The VConn check during DR_Swap grades results backwards. When VConn holds steady, the test reports a Warning. When VConn moves by more than the tolerance, it reports Passed with the description "VConn voltage varies during DR_Swap". The check should pass when VConn stays stable and above the minimum, and warn otherwise, so the report reflects real device behaviour.

The check works from vConnDiff, the absolute gap between the two sampled values, and from IvariationCheck, the sample taken at the Source_Capabilities message time. Right now it marks the result Passed only when vConnDiff exceeds testTol (300e-3) and the sample is above PDSpecLimits.VConn_Min_V. It attaches the "varies" description in that same branch, and everything else becomes a Warning. The comment above it states this inverted rule too. So a steady VConn earns a Warning, and a fluctuating one earns a Pass whose own text says it varies. The intent is clearly the opposite.

I'll keep the thresholds and the description text as they are and swap the outcome. Using a new condition (vConnDiff > testTol, or IvariationCheck at or below VConn_Min_V), the code reports Warning together with the "varies" description, and any other result is Passed. I'm doing this rather than only flipping one comparison, because the low-voltage case must also warn. I'll fix the comment to say "no more than 300 mV". For boundaries, a difference of exactly 300 mV passes, and a sample exactly equal to VConn_Min_V warns. A test should pin down a stable-and-above-min pass, a swing above 300 mV warning, a low-sample warning, and both of those boundary values.